Two problems in the app's startup and shutdown. If two copies start at almost the same moment, both can get through the single-instance check and keep running. On shutdown, if the background server process has already ended, the kill attempt throws and the app never reaches its exit. Only one instance should survive a simultaneous launch, and closing should always complete.

The single-instance guard first tries to open an existing mutex. When that fails, it creates "QuaveRiaStreamerClient_REC" with initiallyOwned true. Another process can create the same named mutex in the gap between the failed open and this constructor. The constructor then returns the existing mutex without our thread owning it, and both copies keep running. I'll use the Mutex overload that reports createdNew and call Environment.Exit(0) when it comes back false. That closes the gap. Adding a lock or a retry loop around OpenExisting would only make the window smaller. The createdNew variable has to be declared in this method, and it probably isn't there yet, so I need to check.

There are two shutdown paths. Each one calls GmailSettingSF.serverProcess.Kill() whenever the process object is non-null. Kill throws if the process has already exited, so Environment.Exit(0) is skipped. I'll add a !HasExited check to both paths and move the existing comment so it explains that guard. A small race is still possible if the server exits between the check and Kill. Tests should cover two simultaneous launches ending with one live instance, and shutdown after the server has already exited.